When the provisioning server cannot be reached at all, for example because the connection is refused or times out, callers get a NullReferenceException instead of the network error. They should get the WebException itself, so a connection problem is reported as a connection problem and can be told apart from an error the server returned.

Today the request code catches the WebException, logs it and builds an error from getException(exp.Response). When the connection is refused there is no response, and getException can return null. Throwing null in C# raises a NullReferenceException, which hides the real cause. The plan is to check whether exp.Response is null and, if so, rethrow with a bare throw. That passes the original WebException and its stack trace on. I prefer this to wrapping the failure in an APIException because the caller needs the network detail. When a response exists but its body carries no API error, I fall back to APIException.API102 so nothing null is ever thrown. The auth path has the same weakness: it reads authRes["ERROR"] even when authRes is null. It should get the same API102 fallback.

For the test, I extend the existing proxy test in ServerTests and rename it to cover the new case. I point API_SERVER in Provisioning.conf at a local port where nothing listens and assert that all() throws WebException. That pins down the "no response" branch. The test rewrites the shipped config file, so the existing finally block needs a check that it restores the file.